Three controls on the animation editor's main form have names that no longer match what they are, and anyone editing the form or its code gets misled. The top-level menu labelled "O&ptions", which holds the directory, import and new-animation entries, is named as if it were just the set-directory item. The particle spawn point's "Angle:" label carries a leftover "XPos" suffix. The weapon hard points group box still has the designer default name "groupBox1". Each should get a name that matches its purpose and the form's existing prefix scheme. Layout, text and behaviour must stay exactly as they are now.

The form's designer code builds a top-level menu item called MENU_Set_Directory whose Text is "O&ptions". Its drop-down holds MENU_Directory, MENU_Import and MENU_New_Animation, so it is a container for several options, not the directory setter. The name probably dates from when it held only the directory entry. Next to it, in the particle spawn point group GB_Particle_SP, the label LL_Particle_Direction_XPos shows "Angle:" and sits beside NUD_Particle_Direction. Nothing about it is an X position, so the suffix looks like a copy-paste leftover. The weapon hard points group box is still groupBox1, a control that skipped the prefix convention used elsewhere on the form (GB_Particle_SP, GB_Collision_Box, GB_Animation_List and so on).

I plan to rename them to MENU_Options, LL_Particle_Direction and GB_Weapon_HP. Each new name follows the existing pattern of type prefix plus purpose. The menu name now matches its visible text. The label matches the numeric control it labels. The group box gets the GB_ prefix plus a short form of "Weapon Hard Points". I considered moving the directory item up to the top level so the old name would be accurate, but that changes what users see. The goal is only to make the names honest, so a pure rename is right.

The rename has to reach every place each identifier appears in the designer file: the constructor call, the mention in MS_Menu.Items.AddRange, the commented section headers, and every property assignment. It also covers the Name string properties, which become "MENU_Options", "LL_Particle_Direction" and "GB_Weapon_HP". For the label it includes the GB_Particle_SP.Controls.Add call. For the group box it includes its SuspendLayout, ResumeLayout and PerformLayout calls, the form-level Controls.Add, and the seven child Controls.Add calls. The private field declarations at the bottom change as well. Every other value stays as it is: sizes, locations, Margin and Padding, TabIndex values (23 for the label, 35 for the group box), TabStop, and the texts "O&ptions", "Angle:" and "Weapon Hard Points".

The risk is code outside the designer file. The hand-written partial class may reference any of the three fields, for example to enable or disable groupBox1 or to change the label text. Those references would stop compiling. I need to search the project for MENU_Set_Directory, LL_Particle_Direction_XPos and groupBox1 before finishing.

The resource file is the other place to check. The Name strings change, and if the form is localizable, the .resx keys are tied to control names. I need to check whether it holds entries under the old names; if it does, those entries must be renamed too or they stop applying. No event handlers are wired to these three controls in the designer, so no handler methods need renaming.

Verification is mostly at build time. The project must compile with no remaining references to the old identifiers. Then I would open the form in the designer and at runtime, and confirm three things. The Options menu still lists Directory, Import and New Animation in that order. The "Angle:" label still sits at (369, 16) beside the direction control. The weapon group still contains its list, buttons and total field at (548, 126). A small UI check that finds controls by their Name string, if the project has one, should use the new names.